When a scan fails, the error handling itself can blow up. If the progress bar was never created, or was already cleaned up, disposing it throws a null reference error that hides the real ProSCAN exception. Separately, a database command run inside a transaction leaves its reader open, which can break the commit that follows. Scan errors should reach callers intact, and the transaction should commit cleanly.

The scan method's catch blocks for the ProSCAN exception types, and the general Exception block, all call Global_Class.prgProscanProgressBar.Dispose() without checking anything. If the failure happens before the progress bar is assigned, or after some earlier path has already disposed it, this is a NullReferenceException thrown from inside the catch. That replaces the exception we meant to rethrow or wrap. In each of the three handlers I'll check the field for null before disposing, and then set it to null so a second cleanup does nothing. I could pull this into a helper, but three short guarded blocks keep every handler readable on its own.

Around line 1113, cmd.ExecuteReader() is called and its result is dropped, then oTrans.Commit() runs. An open data reader on the connection can probably make the commit fail, or block later commands. Closing the reader right away fixes this with the smallest change. ExecuteNonQuery might be the better call, but it needs confirming that nothing depends on reader behavior. Tests should cover a scan that fails before the progress bar exists, checking that the original exception comes through, and a commit that succeeds after this command.